The results screen's rewards panel checks whether a match paid a booster pack by comparing the pack type against the prize-item "none" value. The pack field is a booster pack type, so this check is wrong. The panel should show a pack reward only when the match actually rolled one.

Right now ResultRewardsPanel decides whether to add a booster pack item, and whether to show the pack prize in TryShowBoosterPackPrize, by checking matchReward.boosterPackType against PrizeItemType.NONE. MatchReward declares boosterPackType as a BoosterPackType, and its "no pack" default is BoosterPackType.Free. MatchRewardsManager leaves that default in place unless the roll lands on Common, Bronze, Silver or Gold. So the comparison mixes two enums. It either fails to compile or is always true, and then every result screen offers a pack.

Both checks should compare against BoosterPackType.Free, the sentinel that MatchReward documents. I don't want to add a separate "hasPack" flag, because the type field already carries that meaning. One edge case: a pack that really is Free can never come out as a reward this way, which matches the roll. A test should check that a reward with no pack roll shows no pack item and no prize screen. It should also check that a Common roll shows both.